The falling-square script has awkward naming that hides its meaning. The parameter `nemoDowntype` is cased inconsistently. Locals named `tmp` and `ss` say nothing about their role, and a boolean is built with a redundant ternary. The names should state their purpose, and the project's spelling should be consistent, without any change to how squares fall or drift.

Right now `GoNemoDown` takes `nemoDowntype`. When that value is 2, it chooses 0 or 1 at random and stores the result in `tmp`. A value of 0 starts `NemoDown`, and anything else starts `NemoDown2`. Inside `NemoDown2`, the random lead-in step count from `Random.Range(0, 15)` is kept in `ss`. `NemoSide1` sets `goLeft` with `== 0 ? true : false`. None of this is wrong. It is just hard to read.

I'll rename the parameter to `nemoDownType`, `tmp` to `downType` and `ss` to `leadInSteps`, and reduce `goLeft` to the comparison on its own. I'm renaming instead of restructuring because the branching and ranges are correct, and the existing comments already describe the behaviour. The StageManager caller gets the same casing fix on `AllocateNemo`'s parameter, along with similar tidy-ups in nearby files. Since the callers shown pass arguments by position, renaming a parameter doesn't break them. Coroutines started by string name such as "NemoDown" keep their names, so they must not be touched. Behaviour should be identical. A check should confirm that types 0, 1 and 2 still choose the same coroutines, and that the lead-in stays in the 0–14 range.